The Plugins menu entry and its Plugin Manager item never come up as working commands in the main window. There is no reachable way to open the plugin dialog. The menu should show a localized "Plugins" group with a "Plugin Manager" item that opens the plugin dialog.

Right now `_pluginsGroupCommand` and `_pluginsCommand` are only declared, with no instance assigned. Unless something else creates them, they stay null: the menu has no plugin entries, and any code touching them would probably fail. I'll create both in their declarations, with text from two new resource strings, `Plugins` and `PluginManager`. That way they exist before the constructor runs, and the labels follow the resource culture instead of hard-coded text.

The wiring goes in the constructor after `InitializeMenuCommands()`. There I hook `Click` to `OnPluginDialogCommand` and add `_pluginsCommand` to the group's `Commands`. I still need to check where the group itself is attached to the main menu. I also need to check that nothing else assigns these fields and replaces the instances. A test should confirm the group appears with the localized captions and that clicking the item opens the plugin dialog.